Decoding an encoded buffer into a file that already holds longer content leaves stale trailing bytes from the old file, so the result is corrupt. Reading a hashtable from a file that fails to deserialize also leaves the file open. Both should leave files clean and closed.

The decodeBuffer overload that takes a file opens it through CreateRandomAccessFile in "rw" mode, writes the decoded bytes, and closes it. Opening read-write does not truncate. So when the target already holds more data than the new content, the tail of the old content survives. The cleanest fix is to set the stream length to filedata.Length after writing. Deleting or recreating the file first would also work, but it changes how the helper opens files, while setting the length is one local call. The readHashTable method in this file closes its BinaryReader only on the success path. If Deserialize throws, the empty catch swallows the error and the stream leaks, which can keep the file locked.

I'll declare the reader before the try block and close it in a finally block, guarded by a null check in case the constructor itself fails. The return value stays the same: the hashtable on success, null on failure. The readHashTable in another file has the same leak and gets the same treatment. A test should write a longer file first, then decode "file data" into it, and check that reading it back gives exactly "file data".